The client project does not compile. Several files, including the voice recorder form view, import Tools.Messages.Message and MessageHelper as if they were namespaces, and the recorder view's cancel handler refers to a recorder mode name that does not resolve. The shared client library needs to build again.

The view imports LanraVel.Client.Common.Tools.Messages.Message and MessageHelper with plain using directives. Those names are probably static classes, not namespaces, so the directives fail and every unqualified helper call that depends on them fails too. Switching to using static brings their members into scope without touching any call sites. The same wrong imports sit in many other files, so most need the same edit, and some also carry stale imports that are worth dropping while I am there.

In OnCancelClicked the check compares ViewModel.Mode against a bare RecorderMode.New. The enum seems to be nested inside VoiceRecorderViewModel, so the bare name does not resolve. I could add another using static for the view model. Qualifying it as VoiceRecorderViewModel.RecorderMode.New is more explicit and keeps the imports small. Behaviour does not change. The real check is a clean build, plus making sure cancelling a new recording still calls CancelRecord and then pops the modal.